The doc comments in MarketData name driver modes that do not exist: "Standing", "GUI" and "Execution". The real DriverMode values are ExecuteAndQuote, QuoteOnly and ExecuteOnly. Anyone reading these comments to learn when the market list gets loaded is misled. They should use the real mode names.

InitialiseConnectionData takes a DriverMode. Its summary says markets load only in "Standing and GUI" modes. DeInitialiseConnectionData says it runs in every mode, "including Execution", where the list was never set up. Those names seem to be left over from an older vocabulary. The enum members are ExecuteAndQuote, QuoteOnly and ExecuteOnly. So the comments should say markets load in ExecuteAndQuote and QuoteOnly, and ExecuteOnly leaves the list uninitialised. Before I commit to that mapping, I will check the actual condition in InitialiseConnectionData so the comment matches what the code does rather than my guess.

This is a comments-only edit, so no behaviour changes and there is nothing new to test beyond a clean build. I am not touching the deinitialise path in ExecuteOnly, where the list may be uninitialised. That question is separate. The same kind of stale naming shows up elsewhere: Failed vs Rejected, Trigger vs Held, and old message names in Order, OrderList and AccountList. I am correcting those in the same pass so the vocabulary matches the code everywhere.